The difficulty checks in InverznoDeljenje's GenerishiDeljenje compare GeneratorJednacine.TezinaDeljenje against the bare numbers 0, 1 and 2. A reader has to guess which number means which level, and a change in the ordering could silently route to the wrong generator. The checks should name the difficulty levels instead.

Right now GenerishiDeljenje branches on GeneratorJednacine.TezinaDeljenje being 0, 1 or 2 and calls DeljenjeNivo1, DeljenjeNivo2 or DeljenjeNivo3. Those numbers carry meaning that nothing in this method states. The same pattern sits in the sibling generators for subtraction, addition, multiplication and comparison. The difficulty is being expressed as a Tezina type with named levels Ucenik, Srednji and Gimnazijalac. So here I compare against those names, keeping the same order, so each level still reaches the same DeljenjeNivo method. Casting back to int at each site would keep the magic numbers alive, so I avoid that.

Doing this only in this file is not enough. NepoznatoDeljenje, the Inverzno* and Uporedjivanje* classes, SabiranjeTriInverzno and ObicnoSabOdu get the same treatment. Any other reader or writer of TezinaDeljenje, such as menus or saved settings, probably needs a look so nothing still assigns a raw int. A test should pin down that each Tezina value dispatches to its matching DeljenjeNivo generator.